The pay frequency and pay reference period type enums are now defined once, in a shared payroll enums namespace. This code still uses a mix of older member names for the same values (Biweekly, Four_Weekly, Biannually, FortNightly, TwoWeekly, Annual, ParameterPeriodToEndOfThePayPeriod), so it no longer lines up with the shared definitions. Everything should use the one agreed set of names.

Separately, the pension calculation operation for the third pension slot is handed to PAYEX as the fund returns it. PAYEX numbers its operations differently, so the operation it receives can be wrong. Net pay, salary exchange and relief at source must arrive as the operation PAYEX expects.

Throughout this file, the pay reference period code branches on venmPayPeriodPRPType == PayPeriodPRPType.ParameterPeriodToEndOfThePayPeriod. This happens in both the weekly-family switch blocks and the monthly-family branches. In that mode the period ends on the pay date, and the start is counted back 6, 13 or 27 days. The auto-enrolment threshold lookup switches on PayFrequency members named Biweekly, Four_Weekly, Annually, Biannually, Monthly, None, Quarterly and Weekly. A local is also initialised to PayFrequency.Monthly. The shared enums use a different naming: PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly, PayFrequencyQuarterly, PayFrequencyHalfYearly, PayFrequencyAnnually and PayFrequencyNone. The PRP mode that ends on the pay date is PayPeriod. So the old names probably no longer resolve.

The fix for the names is a straight rename at every use, with no change to the date arithmetic. The mapping follows the meaning. Biweekly becomes PayFrequency2Weekly, Four_Weekly becomes PayFrequency4Weekly, and Biannually becomes PayFrequencyHalfYearly, which still reads the Biannually thresholds from objPAYEX. The file has using directives for several namespaces, and more than one of them may expose a PayFrequency. I want a using alias that pins PayFrequency to GalneRen.Payroll.Enums.PayFrequency. A fully qualified name at each case would also work, but the alias keeps the switch readable and matches how the other files are handled. One helper file qualifies every use in full, and another aliases Enums.

The pension hand-off has a real behavioural problem. objPAYEX.NetPayArrangementPens3 is set directly from clsPensionFund.GetPensionCalculationOperation. That only works if both sides give the same number to the same operation, and per PAYEX they do not. I don't want a numeric cast or an offset, because that would break quietly the next time either side adds a value. Instead I'll read the result into a PensionCalculationOperation local and translate it by name. NetPay goes to qgPensionCalculationOperationNetPayArrangement, SalaryExchange to qgPensionCalculationOperationSalaryExchange, and BasicRateTaxRelief to qgPensionCalculationOperationReliefAtSource. Anything else goes to qgPensionCalculationOperationUnknown. That fallback is deliberate: an unrecognised value should reach PAYEX as unknown rather than pose as a different operation. The earlier pension slots probably set their operation the same way and still need a look, so that all three slots agree.

For edge cases, PayFrequencyNone must still zero all three thresholds. The existing control flow does not change, so a frequency that matches no case keeps whatever the ref values held before. In the PRP code the failure paths also stay as they are. For example, a failed four-weekly company lookup leaves both ref dates untouched and returns false. Only the enum member being compared changes.

Other callers have to move in step. The period-count and week-count helpers, the activity calendar that passes frequencies into createWeeklyActivities and IncrementPayWM, and the tax-period calculation all still refer to older spellings. All of them need the shared names. The calendar file will probably also need an alias for clsEnumConversion once the two namespaces collide. I also need to search for any remaining uses of ParameterPeriodToEndOfThePayPeriod, or of the older frequency names, in parts of the project I haven't changed yet.

Tests should check the following:
- Each PayFrequency value selects the matching UET, trigger and LET values, with HalfYearly reading the Biannually figures.
- None gives zeros.
- In PayPeriod mode, a weekly pay date gives a start six days earlier and an end on the pay date, with the 2-weekly and 4-weekly cases giving 13 and 27 days back.
- The three named pension operations map to their PAYEX counterparts, and any other value maps to Unknown.